The switched-frequency break point that the source reports in GHz is probably no longer a whole number, so the mixer and power dialogs that pass it straight to their power labels' "power without attenuator group" caption stop compiling. Every dialog that refreshes this caption needs to build again and keep showing the break point the same way it does now: as a whole-number GHz value. This matters because the caption is refreshed before these labels are shown or annotated, so each of those dialogs depends on it.

Every one of these dialogs calls UpdatePowerWithoutAttenGroupLabel with SystemControl.CondorSrcSwitchedFreqInGHz. That happens in the B and R mixer power setup and in the SetMixerPowerLabelVisible helpers. It also happens on BPowerLabel and RPowerLabel just before SetupAnnotations or SetupAnnotationsForCW, since those annotations may depend on the limit. The property's type is probably changing to a non-integer type elsewhere, while the label method still takes an int, so each call site no longer matches the signature.

The code suggests two fixes. One is to widen UpdatePowerWithoutAttenGroupLabel to take a floating value and change how the caption is formatted. The other is to cast at each call site. I'm choosing the explicit (int) cast at every caller. It keeps the caption's whole-GHz wording and leaves the label class as it is. The catch is that the same cast has to go into every dialog that makes this call, not only this file. I still need a project-wide search to make sure no caller is left uncast.

The edge case is a fractional break point. An (int) cast truncates toward zero rather than rounding, so a value such as 8.9 would appear in the caption as 8. For whole-number values the caption reads exactly as it does today. A test should pin both cases: an integral switched frequency gives an unchanged caption, and a fractional one gives the truncated value. That way, any later move to rounding or decimal display is a deliberate choice.